The game data manager refers to engine enum members by names that the current engine base library no longer uses. The engine's enums for usage type and running mode now use different member names, so the checks that choose the game data holder and decide which XML tables to register need updating to match. Separately, asking for the experience of a VIP level returns wrong results. The level is clamped against the player level table's range instead of the VIP table's, and VIP level 0 cannot be looked up. Both should compile and behave correctly.

Right now `CreateGameDataHolder` returns `MyGameDataHolder` only when `EngineUsingType` equals `EEngineUsingType.PROJECT`. The registration method loads the water position, robot and game info tables when `EngineRunningMode` is `SERVER`, and loads app info when it is `SERVICE`. The holder code elsewhere in the project is also moving to renamed `EGameDataKeyType` members (`SINGLE_ID`, `DOULE_ID`, `UNKNOW`). So the engine enums have probably been renamed across the board, and these references no longer resolve. I'm mapping `PROJECT` to `MonoWin`, `SERVER` to `Server` and `SERVICE` to `Client`. The branch bodies stay as they are, so the server still registers its extra tables and the other mode still loads `appinfo.xml`. I'd check the engine enum once more to confirm `Client` is the mode that used to be `SERVICE` and not some other value.

`GetExpByVipLevel` clamps with `level.Limit(1, GetLevelDataMaxID())`. That borrows the upper bound from the player level table, which has nothing to do with the VIP table. If the player table is longer, the lookup can run past the last VIP row and `GetVipLevelData` returns null. If it is shorter, valid high VIP levels get cut down. The lower bound of 1 also rules out VIP level 0, which the VIP table probably defines as the non-VIP tier. I'll clamp to 0 through `GetVipLevelDataMaxID()`. If that helper doesn't exist yet, I'll write it the same way as `GetLevelDataMaxID` but over the `VipLevel` data.

Tests should cover several cases. `GetExpByVipLevel(0)` should return the level-0 row. A level above the VIP maximum should return the top VIP row's experience, whatever the player level table holds. Negative input should clamp to 0. For registration, the server mode should register the water position and robot tables, and the client mode should register only app info on top of the shared tables.